Two bugs in the transaction screen's grid and filter setup. A dynamic filter field whose default value is a comma-separated list fails as soon as its combo items are filled in. When the body grid columns are built more than once, each column's array index keeps counting up from where the last build ended instead of starting again at zero. The filter combos should populate cleanly, and every rebuild should give columns the same indexes.

In the dynamic filter setup, a field with a comma-separated sDefaultValue is split into strArrComboValues. The code creates a fresh ComboboxDet and then writes IdNamePair entries into ComboBoxSettings.ComboItemSource[i]. Nothing in that code allocates ComboItemSource first. If ComboboxDet's constructor leaves it null, or makes it too short, the loop throws. I will allocate an array exactly strArrComboValues.Length long before the loop. I still need to check whether the constructor sets ComboItemSource, though replacing it either way is harmless. With this, an empty default value still splits into one blank entry, as it does now.

In the column-building routine, m_lstScreenColIndex is cleared at the start but m_iSeq is never reset. So objGridCol.ArrayIndex = m_iSeq++ keeps counting across calls, and the existing comment says as much. I will reset m_iSeq to 0 next to the Clear, since the column index list is rebuilt there too. I will also rewrite the comment so it stops describing the old behaviour. A test should cover two things: a combo field with several values populating without error, and a second build producing ArrayIndex values that start at 0 again.